When a computer-controlled kingdom's turn comes up, the status window switches to the AI-turn state and the game moves straight on to the next player. The crest never stays on screen long enough to see. The status window should show each computer kingdom's crest for a brief moment before play continues, so the player can tell whose turn is passing.

In the CONTROL_AI branch of the turn loop, the code advances the player index with ProgressNextPlayer. It then resets the statusWindow, sets STATUS_AITURN and asks for a redraw, and calls ProcessNextTurn recursively on the same thread. Computer kingdoms take no actions yet, so nothing sits between the redraw request and the next player's processing. The crest is overwritten almost immediately.

The simplest fix is a fixed pause right after SetRedraw and before ProcessNextTurn. I'll use a short Thread.Sleep, held in a named constant (300 ms) so it is easy to tune. A sleep only helps if the redraw can actually happen while this thread waits. That depends on which thread drives the loop and the rendering, and it still needs checking. If several AI kingdoms come in a row, the pauses add up, which is acceptable for now. A timing-based behaviour like this isn't worth unit-testing.